The Draderel platform ID 140 is written as a bare number in many places in the JTL Wawi code. Order queries filter on it, reservations and queue entries are stamped with it, and new orders are created with it. Nothing links these occurrences, so a reader cannot tell what 140 means, and changing the value means hunting down every literal. All of these places should use one named source for the platform ID. Behaviour should stay exactly as it is today.

In this file, two queries filter TAuftrag by Platform using the literal 140. One returns the IDs from a given list that belong to our platform, and returns an empty list when the input list is empty. The other returns cancelled orders (Storno 1) created within the last iDays days, counted back from DateTime.Now. The same 140 shows up elsewhere: in the TReserviert lookup, insert and update; in the TQueue Plattform field; and on new orders built in JtlConnector2. Because every one is a separate magic number, the writers and the readers can drift apart. An order inserted with one value would then never match the filter that looks for it.

I am replacing each literal with JtlConnector.PlatformDraderel. JtlConnector2 inherits from JtlConnector, so it can refer to the member without the class name. I prefer one shared member on the connector over a per-file constant, because the readers and writers sit in different files and have to agree. The member's value has to stay 140, and its type has to work with the existing (object) casts and the int-typed entity fields. That probably means a const int. A test should check that an order created through JtlConnector2 is still returned by the cancelled-orders query and the ID filter. It should also check that a reservation is found again by the Platform-filtered lookup. After this, a search for any leftover 140 literals in the project still needs doing.